Copying one map navigation message into another always overwrites the target's info bubble data. Some callers need to take over position, zoom and tracking from another message while keeping the bubble the target already has, so an open bubble is not lost or replaced. The existing copy behaviour must stay the default for everyone else.

Right now `MapNavigationMessage.CopyTo` returns early when `copyOnlyPosition` is true. Otherwise it copies everything, and `msg.InfoBubbleData = InfoBubbleData` always runs before `Tracking`. So a caller can't carry over the full state, including tracking, without also clobbering the target's bubble data. I'll add an optional `applyBubbleData` parameter that defaults to true and guard only that one assignment. Tracking still copies either way. Making it a defaulted parameter keeps every existing call site compiling and behaving the same, and it avoids a second near-duplicate method. If both `copyOnlyPosition` is true and `applyBubbleData` is false, the early return already wins, which is fine.

Separately, `PlaceInfoBubbleData` is being referenced by its full `UIComponents.InfoBubble.Data` path in the `KnownType` attribute, and other files add a matching alias. That is probably to avoid an ambiguous name. Tests should check three things: by default the bubble data is copied, with the flag false the target's bubble data is kept while tracking still copies, and the position-only path is unchanged.